The meter setup in this PowerWizard constructor runs as a background MTA task. It assigns digitalMeter properties and reads Preferences off the creating thread, so it races with construction and may touch controls from the wrong thread. The setup should run synchronously, on the constructing thread, before the constructor returns.

Right now the constructor hooks OnPreferencesPropertyChanged on Preferences.Instance and then hands a lambda to Task.Factory.StartNewInMta. That lambda sets digitalMeter.LargeMeter from whether meterStyle has the FloatingMeter bit. It then finishes by passing Preferences.Instance.UseColoredMeters, UseDigitalMeters and UseShortenedMeterNames into a call. Because the task is fire-and-forget, the constructor can return before the meter is set up, and digitalMeter is mutated from an MTA pool thread rather than the thread that created it. For UI controls that is probably the real fault. It also leaves an unobserved task, so exceptions go unnoticed.

I want the smallest fix, so I keep the lambda body as it is and invoke it at once on the calling thread. The alternative is to inline the statements, but that means reindenting the whole block for no behavioural gain. I also reword the comment so it no longer talks about a task. A test should check that LargeMeter and the preference-driven meter settings are already applied as soon as construction returns.